The Eto options dialog tags its pages with its own panel names (pnlGeneral, pnlHtmlSuggThresolds and so on), but the options controller only knows the WinForms page names. Asking the controller for a page by the Eto name should return the same page that its existing name returns.

Today the PnlForms enum in OptionsDialogController lists the pages under the WinForms names only: Unknown, Projects, IgnoreExtensions, ThresholdsHtmlSugg, Telemetry, Proxy, Mozscape, BwtKey and the rest. GetNodeForm receives a page name as a string, and probably parses it into this enum. The Eto dialog names its nodes differently, so a lookup by pnlHtmlSuggThresolds has no member to match. I could add a translation table, or rename the nodes in the Eto dialog. Adding enum aliases is simpler: each Eto name becomes a member equal to its WinForms counterpart, so both strings parse to the same value and existing switches need no change. Some names are odd but must match exactly, for example pnlCrawler maps to IgnoreExtensions and none maps to Unknown.

One catch is that aliased values make ToString ambiguous: for a value with two names it may return either one. Code that turns the enum back into a string needs a look. A test should fetch the HTML thresholds page by its Eto name and the URL thresholds page by its WinForms name, check that each returns the right form type, and check that a changed value is saved through btnOK_Click.